When a document draft is opened and its positions are listed, the Lp numbers do not run 1, 2, 3 in order as expected. And when an order is made from a draft whose buyer was chosen only by client ID, the new order has no buyer name, so the Klient column of the documents list shows it blank. Drafts should number their positions in turn, and orders made from them should carry the buyer's name.

Two spots in the position view models build the list and then run item.Index++ on each item. That only bumps whatever Index each item already had. It does not number the items by where they sit in the returned list. I'll set each Index to the item's place in the result list plus one, so Lp reads 1, 2, … whatever Index held before. The order-from-draft path in the controller clears the Id, sets EKindId and saves the model as is. When the draft only carries BuyerClientId, the name and address fields that a buyer lookup would normally fill stay empty. So when BuyerClientId has a value, I'll call DocumentHelper.UpdateDocumentPaymentInfo with that ID, the same way the lookup fills them. When there's no buyer, nothing changes. Filling the fields in the controller is better than patching the list column, because the stored document then holds the name itself.

The test builds a Draft with BuyerClientId 2 and two positions, for articles 1 and 3. It opens the card and reads Lp from Positions.Items, which should be "1" and "2". Then it answers the confirmation alert, runs CreateOrderFromDraft and waits for the card to close. Finally it checks that the stored order's BuyerClientName is "Sklep Beta s.c.". That probably depends on client 2's name in the test data, which I should confirm before relying on it.